The connection project manager does not compile. In several places `SyneLin.IdeaProject` is used as if it were a type, but it is a namespace, so the build fails. Some files also carry leftover or wrong using directives. The project needs to build cleanly again.

The helper `ExtraxtToDir` takes `ref SyneLin.IdeaProject ideaProject`. The file already imports `SyneLin.IdeaProject` as a namespace, so that parameter type names a namespace, not a class, and the compiler rejects it. The same signature sits in at least one other file of the `PrideZa.ConProjectManager` namespace. I can write the type out in full as `SyneLin.IdeaProject.IdeaProject`. Using the short name `IdeaProject` inside a namespace that is also called that is probably ambiguous, so the full name is clearer. The method body is empty, so only the signature changes. Any callers still need a look to confirm they pass that type.

The `PrideZa.Mvvm.Commands` using also goes. It looks unused here, but I should confirm nothing in the file depends on it. In the sibling files, `PrideZa.ConnectionChecks` also goes, and `PrideZa.ProjectManager` is swapped for `SyneLin.IdeaProject`. There is no behaviour to test. The check is that the solution compiles without errors.